The byte-parsing loops in the device description runtime carry redundant explicit casts when they replace control characters with spaces. The casts add noise and probably trip analyzer or style warnings. Remove them without changing how strings are decoded.

In three loops that read string bytes into valueByte, any byte strictly between 0x00 and 0x20 is overwritten with a space. The assignment writes (byte)0x20 into b[i]. The cast does nothing. 0x20 is a constant int that fits in a byte, so C# converts it implicitly. Writing 0x20 directly gives identical IL and identical behaviour, and it probably clears a redundant-cast diagnostic. I keep the conditions, the (char) cast when adding to valueByte, the idx increments and the zero-terminator checks exactly as they are. The (char) cast is needed, so it stays.

A test should pin down that decoding is unchanged. A buffer with embedded control bytes should still come out with spaces at those positions, and parsing should still stop at the first 0x00. A byte of exactly 0x20 or 0x00 should stay untouched.